Closing or failing to open the server socket leaves it in a bad state. When the listener is stopped while an accept is still pending, the accept callback still runs and throws, because the listener is gone or already disposed. That exception is unhandled on a background thread and can bring the process down. A single bad accept also ends the accept loop for good. If opening fails, the connected state can stay stale. The server should shut down cleanly, log accept errors without crashing, keep accepting while it is open, and report its connected state correctly.

Right now the server open path calls `BeginAcceptTcpClient` before `SetIsConnected(true)`. The catch block stops the listener and drops the reference, but it never resets the connected state. `OnTcpClientFound` reads the `listener` field directly inside `padlock`. It calls `EndAcceptTcpClient` and then always re-arms with `listener.BeginAcceptTcpClient`, and nothing around those calls catches an exception. Stopping a `TcpListener` completes any pending accept. So after a close, the callback finds `listener` null, which throws a NullReferenceException, or finds it stopped, which throws an ObjectDisposedException. Either way the throw happens on a thread-pool thread. If `EndAcceptTcpClient` throws for any other reason, the re-arm never runs and the server quietly stops accepting.

My plan is to copy `listener` into a local under the lock and return at once if it is null. I'll wrap the end-accept and client registration in a try/catch that reports through `CrashReporter.WriteException`, so one failed accept does not kill the loop. I'll re-arm only while `IsConnected.Value` is true, in its own try/catch. That makes the connected flag the signal for whether to keep looping, and it means the flag has to be set before the first accept is queued. So `SetIsConnected(true)` moves ahead of `BeginAcceptTcpClient`, and the open-failure path calls `SetIsConnected(false)`. I prefer gating on the flag to gating only on the listener being non-null. Close may probably clear the flag before the reference is dropped, and a stopped but still referenced listener would otherwise be re-armed.

On the client side I'll stop calling `SetIsConnected(client.Connected)` when the socket has dropped, and just call `Close()` in that case. Whether `Close` clears the flag itself still needs checking. Tests should cover a few cases: closing the server while an accept is pending raises nothing unhandled, a failed open leaves `IsConnected` false, and accepting continues after a failed accept.